The shop gear detail panel in UIShopDirector fills its "owned" count through throwaway locals and repeated ToString calls on strings, both for warehouse items and for the coin balance. Tidy this so the label is set directly and reads clearly, without changing what players see.

Right now the gear panel fetches the warehouse count with UserdataController.GetWarehouseItemNum, turns it into a string, stores it in ownNum, and then calls ToString on that string again before assigning it to shopGearOwnT.text. The Coin case in the switch is worse. It stores GetCoin in a, converts it into b, and then calls ToString on b before writing it to the same label. The extra calls on strings do nothing, and the single-letter locals hide what the values mean. Nothing is wrong in behaviour; the problem is only noise.

I'll assign each result's ToString straight to shopGearOwnT.text. The ordering stays the same: the warehouse count is written first, and for Coin the balance overwrites it, as the existing comment says. The displayed text is identical, so no other code needs to change. A quick check that the coin and item counts still show correctly in the shop is enough.